When a web page is opened in a tab through ClassTreeActive.ActivateOrCreateTabItem1, the waiting dialog should go away once the page has loaded. It must not hang the application. The selected tab should be named after the given key and should hold a browser showing the requested address. A screen that freezes on "please wait" blocks all work.

ActivateOrCreateTabItem1 takes the tab control, an address, a key and a title. It probably shows the fm_waiting dialog modally while a WebBrowser in a new or existing tab navigates. The suspected cause is that nothing reliably closes the dialog when navigation finishes. Either the completion event is not wired to it, or the page can complete before the dialog is up, so the modal loop never returns. I want the dialog to close once the page is in. The closing should also survive completion that arrives before or during the dialog's display. I could drop the dialog entirely, but users rely on it as feedback during slow loads, so I keep it and fix its lifetime. A failed navigation probably also needs to end the wait. Reusing an existing tab for the same key should still select it and not stack a second one.

The test needs to pin down three things. The call returns without any fm_waiting left open. The selected tab is named "tabItem" plus the key. The first control in its attached control is a WebBrowser whose Url equals the address passed in. Without a real page engine the wait could block forever, so the test runs a 10-second Timer. That timer closes any lingering waiting form and records that it was stuck, which turns a hang into a clean assertion failure.